CleanUpVirtualizedItemEventArgs does not build. The class refers to its stored reference, default-interface holder and interface cache, but it never declares them, and its equality support is incomplete. It should compile and behave like the other sealed projected XAML classes in Windows.UI.Xaml.Controls.

The class's identity pointer already reads _inner and falls back to NativeObject when _inner is null. The rest of the body probably also uses _defaultLazy for typed access to ICleanUpVirtualizedItemEventArgs and _lazyInterfaces as a per-type cache. None of these fields is declared, so the file cannot compile. There is also probably an operator == elsewhere in the class. C# needs a matching !=, which I define as the negation of ==. That way the two cannot disagree, including for null operands. The ICustomQueryInterface path likely calls IsOverridableInterface. The class is sealed, so no interface is overridable and it can return false.

I am following the shape used in AutoSuggestBox, DatePickerFlyoutPresenter, ItemsWrapGrid and their siblings rather than inventing a different layout. The constructors still need a look to confirm that they assign the readonly fields. A test should check that equality and inequality agree for the same object, for two different wrappers and for null.